Leaving a won treasure hunt (or endless run) through the victory menu returns to the main menu, but the game still acts as if that mode is active. The next ordinary level I start behaves like the special mode, and the treasure-hunt count looks wrong afterwards. Going back to the menu from the victory screen should fully leave the mode, so normal levels play normally again.

In TranscriptUIManager, the victory menu's case 0 has two branches, and both load through LoadSceness. When Boolxunbao or Boolwujing is set, that branch sets UIjiemian to 2 but leaves both flags set. The other branch clears the flags and leaves UIjiemian alone. So once a treasure hunt ends in a win, those flags probably carry over into the next battle started from the menu. The smallest fix is to clear both flags inside the mode branch before starting LoadSceness and keep its UIjiemian handling. I'll also update the comment above the branches, which currently says the first one keeps the flags. I'd rather not rework the branch structure, because the UIjiemian difference between the branches is likely deliberate.

The existing victory-menu test starts an ordinary level, so it never reaches this path. I'll extend it to first win a real treasure hunt: start it from the menu and use the revive prompt whenever it appears until shengliGo shows. A try/finally resets the test's revive switch. Then I check the cursor sits on shengli1, press Return to go back to the UI scene, and start level 1. Finish("xunbaocishu2") should then read 2. My guess is that this means the hunt used one of the three tries and the plain battle afterwards did not count as another hunt. After that, the original replay-or-leave checks continue.